The tests open a city in ways no player can. The challenge test calls the city-selection code directly, and the coin daily-quest test sets the play-button flag by hand. Neither goes through the city's stat screen and its Play or Challenge button, and those buttons cannot be clicked at all today. Nothing checks that a City1 red sauce pasta, cooked and served, advances the day's cook, serve and happy-customer quests; cooking a sauced pasta on a plate may not count as cooking. These tests should follow the player's real route through the stat screen.

Two tests in this file open a city without touching the screen. The challenge test presses participate on the popup, waits for the challenge stat screen, then calls `CitySelectionState.OnSelectCity 0`. The coin quest test assigns `CitySelectionState.isPlayButtonClicked = true` itself. Both skip the stat screen's buttons, and those buttons are where the game decides whether the player is in normal or challenge mode. So the tests can pass even when that choice is broken. I want both tests to reach the level map the way a player does.

The host's `tap` command cannot do that yet. It runs `Drag(target, target)`, a pointer down and up at the object's position. That works for sprites with colliders, but a UI button has no collider, so nothing happens. I'll change `tap` so that on a shown, interactable `Button` with no collider it invokes `onClick` within a frame, the way the event system would. Anything that has a collider, or has no Button, still gets the pointer path. Tapping a hidden or disabled button should throw rather than fail silently. The tests check that the command's answer starts with "= ". That is probably the runner's success prefix, so a "not shown" error fails right at the tap, not twenty seconds later in a wait.

The host scene also needs the stat screen wired. That means a `StatScreen` under a holder, with a `ChallengeStatScreen` inside it, and a `StatPlayButton` and a `StatChallengeButton`. Each button's listeners first call `SetIsPlayButtonClicked` with the right mode, then `OnClickStatPlayButton`. I am wiring the same order the game relies on, not copying the flag into the tests. In the coin test I'll open the stat screen with `SetStatScreen 0`, wait for `statScreen` to be active in the hierarchy, tap Play, and wait for `LevelSelectionState`. In the challenge test I'll tap `StatChallengeButton` and keep the existing checks for City1, `LevelSelectionState`, back not disabled, and the challenge panel.

The new test plays City1 for real. It unlocks up to level 8, marks the onboardings done, and fixes the user-base percentage so the quest draw is stable. It then checks that the first three daily quests all target ingredient 1, red sauce. It enters level 0 through the stat screen and waits for a customer to order. Then it taps the pasta and the raw sauce, waits for `Ingredient1_Cooked0`, and drags it onto `Plate1`. At that point only the cook quest should move, so the progressions should be 1, 0, 0. Serving the plate to that customer should bring them to 1, 1, 1. The quests match on ingredient, so the sauce objects in the pans and in the auto cooker need an `IngredientDetails` carrying ID 1 or 5.

The cook quest also needs game code. Today `SetPlateItems` only calls `AddIngredient`. It never reports a Cook, and it leaves `productID` as the plate's index in the kitchen table, not the product a customer orders. I'll map the table's index to the ordered product, for example red sauce 0, with cheese 1, and white sauce 5. A plain pasta, or one with toppings but no sauce, maps to -1. The Cook event fires only when `AddIngredient` reports a change and the result is a real product. That way plain pasta cooks nothing and pasta ordered as 1, 0, 0 still holds. The mapping array must cover every index the dictionary can produce. That needs a check against `KitchenManager`'s table.

The test should pin down the exact order of the counts. After the sauce is on the plate: cook 1, serve 0, happy 0. After serving: all three at 1. The two reworked tests should show that the stat screen's buttons, not hand-set flags, pick the mode and open City1.